The order-detail cancel button's log call no longer fits the shared logger. It uses the `Order` level, which has no place in the consolidated logging levels the other parts are moving to. Cancel-button actions should still be logged, at an ordinary informational level.

When the user confirms a cancel in KnOrderDetail, it writes "[Order] 撤单按钮撤单。" through IxveZa.Write with IxveZaEnum.Order, then calls KnTradeApi.KNReqCancelOrderAction. Elsewhere the per-purpose levels are being folded into a small common set. TradeLogLevel, KNT_LOG_INFO and IxveZaEntryCode become INFO, and ErrorLogLevel becomes ERROR. A cancel is a routine user action, not a failure, so INFO is the right level here, matching the quick-close log in KnCloseSpecificPosition.

The file imports namespace IxveZa and calls the bare name IxveZa.Write. With namespace and class sharing a name, that name probably resolves to the namespace rather than the class. KnCloseSpecificPosition and the new KnPlugins file solve this with a namespace-scoped alias to global::IxveZa.IxveZa, so I'll use the same alias here. The alternative is fully qualifying each call, as the adapters do, which is noisier for a single call site. The message text and the order of the cancel request stay the same. A test or build check should confirm the file compiles and the cancel path still logs before sending the request.